VideoInput no longer builds against the current entity layout. IMedia.Types is a class nested inside the IMedia interface, not a namespace, so types such as IVideoDevice are no longer found through the old import. The change-sink attach call also fails to compile. VideoInput should compile and keep forwarding change notifications as before.

The file imports with `using IMedia.Types;`, which treats IMedia.Types as a namespace. In the current layout, Types is a partial class nested in `partial interface IMedia` under Pro.Entity. The VideoInputDevice_ field, for example, is typed with global::Pro.Entity.IMedia.Types.IVideoDevice. A plain using directive cannot name a class, so short references to nested types like IVideoDevice do not resolve. `using static Pro.Entity.IMedia.Types;` brings nested types into scope, and I prefer it to fully qualifying every use in this file. It matches how ColorExtension is already imported here.

AttachChangeSink is written as `_ = __changeSink.Attach(sink, name)`. A discard needs a value, and ChangeSinkLink.Attach probably returns nothing now, so I call it directly. The method stays expression-bodied and void, and its callers are unchanged. ActionEntity calls AttachChangeSink on its properties in the same way. The key test is that VideoInput compiles and that a field change still reaches the attached sink under the given name.